On the planning room view, the analytics and scorecard panels get their read-only mode backwards. When a user is allowed to edit the room, the panels load as read-only. When a user is not allowed to edit, the panels load as editable. This blocks editors from working in those panels and lets viewers change data they should only see. The panels should be read-only exactly when the room is not editable for the current user, and editable otherwise.

The view writes two link elements, rel "analytics" and rel "scorecard". Their href values come from Url.Action calls to AnalyticsPanel on AnalyticsIntegration and ScorecardPanel on Scorecard. Each call passes route values for the room, scope, program and schedule, and each passes readOnly = Convert.ToInt32(isEditable). That sends 1 when the room is editable and 0 when it is not. A parameter named readOnly should mean the opposite, so the flag is inverted. Editors get read-only panels and non-editors get editable ones.

The smallest fix is to negate the value in both places, using Convert.ToInt32(!isEditable). I'm keeping the parameter name and the integer encoding because the panel actions and the client script that reads these links probably expect readOnly as 0 or 1. Renaming the parameter to something like "editable" would also fix the mismatch, but it would force changes in the controllers and any JavaScript that builds or reads these URLs. Flipping the value keeps the URL contract the same. Both panels share the bug, so both need the same change. Everything else in the two calls stays the same: the controller and action names, the other route values, and the attribute position offsets.

I should check that nothing downstream was written to work with the inverted value. For example, a panel action might negate readOnly itself, and then it would now be wrong. It's also worth checking other views that link to these panels for the same mistake. A test should render the view with isEditable true and confirm both hrefs carry readOnly=0. It should then render with isEditable false and confirm both carry readOnly=1.